Pressing a hotkey bound to an attack rune that has no aim step (such as fire_rune with aim off) while a creature is targeted does nothing when the target is out of melee reach. It should cast the rune at the current target, damaging it and using up one rune, just as an aimed cast does.

The test describes the intended behaviour: the player stands at 33,38 with three fire runes in backpack slot 2, a rat stands at 36,38, and the keys Escape, Tab, 1 are pressed. The rat is beyond melee reach, so only the rune can hurt it. After the hotkey, the rat must have lost HP and the slot must hold two runes. Today the non-aiming item hotkey probably just "uses" the item with no target, or waits for an aim step that never comes. As a result the rune is never fired at the selected creature. The fix is for the client's hotkey handler to use the current attack target as the destination when aim is false and a target exists.

I would rather reuse the existing use-item-on-creature path than add a separate cast route, so that range checks and rune consumption stay on the server. An edge case still needs a decision: with no target selected, the key should probably do nothing. The test pins down both outcomes, damage dealt and exactly one rune used, so it can't pass if the rune is spent without hitting or hits without being spent.